The mutation upgrade screen crashes while refreshing the selected base unit when that unit has no character data attached. Until the character data exists, the screen should simply skip the attack-type icon and timing-shot indicator, and keep showing the rest of the unit's information.

Right after baseUnit.CheckMaxLevel(), the refresh code reads baseUnit.userCharacter directly. It uses it to pick the ui_atk_type sprite through GetAttackTypeImgName(), then calls MakePixelPerfect. It also looks up the "timing_shot" child and toggles it based on timing_tick > 0. Any base unit whose userCharacter is null throws a null reference here, and the rest of the refresh never runs.

I'll wrap the whole attack-type block, including the shot_effect lookup and toggle, in a null check on userCharacter. That block is the only consumer of userCharacter here, so guarding it leaves the surrounding refresh untouched. When userCharacter is null, the icon and timing-shot object keep whatever state they already had. That could be stale from a previously selected unit, and it still needs a look. A test should refresh with a null userCharacter and expect no exception. It should also confirm that a unit with a character still sets the sprite and toggles timing_shot according to timing_tick.